The asset-loading callbacks in ResFactory use names that are hard to read. In GetUI, GetModel (or whatever loads the "model{0:0000}" names), the effect getters and the level loader, local delegates are called CallBack, differing only in case from the callBack parameter they end up invoking. Their parameters are called Obj, which sits right beside a local obj in the same method. Other delegates are called go_callback. This makes the code easy to misread and easy to break when edited. The delegates and their parameters should be named for what they receive, with behaviour left exactly as it is.

Right now each loader in ResFactory builds a local delegate and passes it to ResourceManager.Instance().GetAssetBundleAsset, GetAssetBundle or GetEffectObj. In GetUI and in the model loader, the delegate is named CallBack and takes an UnityEngine.Object called Obj. Inside it there is a GameObject local called obj, and at the end it calls the caller's callBack. That puts CallBack and callBack, and Obj and obj, next to each other in a few lines, where only capitalisation tells them apart. In the effect wrappers, GetUIEffect and the two effect getters, the delegate is go_callback and its GameObject parameter is also Obj. The level loader has an Action<AssetBundle> named CallBack.

There is no functional bug here. The cost is readability, and there is a real chance that a later edit calls or null-checks the wrong one of two names that differ only in case. So I want names that say what each thing is. The delegates that get a raw asset become onAssetLoaded with a parameter asset. The ones that get an instantiated effect become onEffectLoaded with a parameter effect. The level loader's becomes onBundleLoaded. The caller's callBack parameter keeps its name, since it is part of the public method signatures and callers may depend on it. The effect getters in particular probably have call sites elsewhere.

I considered two alternatives. One is to keep CallBack and only rename Obj. That still leaves the case clash with callBack. The other is to turn these into lambdas or private methods, or to make the loaders share one helper, because the effect wrappers are nearly copies of each other. That would change structure, and with structure it could change how closures capture callBack, uieffectsList, effectsList and modelList. I keep this to a pure rename, so every null check, cast, Instantiate call and list Add stays the same.

Some edge cases need care so the rename does not move behaviour. In GetUI and the model loader, callBack is still invoked with no null check and gets null when the asset fails to load. The effect wrappers still add to their list only when the effect is non-null, and still guard callBack. In the level loader, a null bundle still returns without calling anything. Nothing else in the file uses these local names, because they are locals. Each rename only has to be consistent within its own method, and every GetAssetBundleAsset, GetAssetBundle and GetEffectObj call has to pass the new delegate name. The existing comments about parent handling, name formats and untracked instances still hold and stay where they are.

Nearby files get similar small tidy-ups: a redundant using, a typo in a doc comment, and clearer local names in the protobuf encoder. These are unrelated in logic and I don't need to coordinate them with this one.

Since the change is meant to be behaviour-neutral, tests should pin down the existing behaviour. GetUI and the model loader should call the callback with a new instance on success and with null on failure. GetUIEffect should add to uieffectsList, and the effect getters to effectsList, only for non-null results, and should tolerate a null callBack. The model loader should record instances in modelList. A compile plus these checks is enough to show the rename changed nothing.